Three problems in the flash burner. The descriptor defaults ignore options that come from the registry and the command line. A "ProductID" line in the descriptor file can overwrite the product string, so the result depends on line order. The call that sends the image uses a control-code type that does not fit the call. All three should work as expected.

BaseDesc is built by a field initializer, so its constructor runs before Main reads the registry and the arguments. Any flags that constructor depends on are still at their defaults. I will build a new BaseDescriptors just before the "take an action" branch, after the settings are known. That is less disruptive than turning the field into lazy initialization. I still need to check that nothing writes into BaseDesc before that point, because anything written there would be lost when it is rebuilt.

In the descriptor parser, Line.StartsWith("Product") also matches "ProductID", which sets Product_String to the ID text when that line comes later. I will exclude lines that start with "ProductID", so the product string no longer depends on line order. A test should load a file with ProductID after Product and check that Product_String keeps the product text. For the download IOCTL, the cast to uint probably does not match the FilesAccess.DeviceIoControl declaration, which likely takes an int. I will cast USB_HID_SETUP_DOWNLOAD_DATA to int, and check both that declaration and that the enum value converts cleanly.